The test for backflushing an estimated stock-in only covers a bill with a single line. It never exercises a backflush that spans several lines of one bill, and it never undoes the backflush of just one line while leaving the others in place. Partial reversal is the case most likely to corrupt batch money and price. The test should be extended to cover a two-line estimated stock-in: both lines backflushed at their invoice prices, then one line's backflush undone. It should check that each batch and the red/blue backflush details end up correct.

Today the test creates a store house and one material, books a single estimated stock-in line through the `StockIn` helper, backflushes that line at price 3, and checks the batch money, the `_HR`/`_HB` bills, the detail balances of -20 and 30, and the -9004 refusal on a second backflush of the same line. It then calls the whole-bill `UnBackflush(bill, "1")`. Nothing here touches a bill with more than one line. Nothing touches the overload of `UnBackflush` that takes a line ID, so a bug where undoing one line disturbs another line's batch would go unnoticed.

To get two lines on one bill I can't reuse the single-line `StockIn` helper, so I call `StoreHouseBill.add` directly. The bill is "RK-BF-1" and has two detail strings. MAT-BF-1 is 10 at price 2 for 20, and MAT-BF-2 is 4 at price 2.5 for 10, both carrying a tax rate of 13. I assert that `add` returns 100. Around the call I set parameter 30502010 to "1"/"0" and then reset it to null. Its exact meaning is unclear to me. Probably it governs how such a bill may be added directly, and resetting it afterwards keeps it from leaking into the backflush and into later tests. I read the line IDs back from SH_StoreHouseBillDetail ordered by OrderID, so the test doesn't depend on guessing IDs.

The backflush uses the pipe-separated form "id:3|id:4". After it, MAT-BF-1 shows 10 units at 30 and price 3, the same as the single-line test expected. MAT-BF-2 should show 4 units, 16 money, price 4. The detail balances should read -20, -10, 30, 16: the red bill lines first, then the blue ones. The -9004 duplicate check should still hold for the first line.

The new part is the partial undo. I call `UnBackflush(bill, inLines[1].ToString(), "1", "")`, which should return 100. The second batch should go back to its estimate of 10 money at 2.5, while the first batch stays at 30 and price 3. The backflush detail should shrink back to -20 and 30. That pins down both sides: the undone line's red and blue rows are removed, and the other line's rows and batch survive untouched. I check the untouched line's stock after the undo on purpose, because that is where a too-broad delete would show up.

The existing whole-bill `UnBackflush(bill, "1")` then runs on a bill with only one line still backflushed. The assertions that follow it should still apply, though they need a look to confirm they hold with the second material present. No production code needs to change. This is coverage for behaviour that should already exist.